The safe converter's tests only use made-up F-parameter values and never an F-parameter record from a real, published device file. We want a regression test showing that such a record converts without error when given its known CRC values and its documented defaults and limits. This guards against checks that reject real devices.

The test class already builds safe converters through Host.SafeConverter, sets up an IFParameterRecordData, and runs Host.Convert to check written and errorId. It also has a case list that breaks each check of the safe converter in turn. What is missing is a positive case built from an actual published device file, with F_ParamDescCRC 65037, F_Par_CRC 49406 and IoStructureDescCRC 4012071982. If any CRC computation or parameter check drifts, the made-up cases could still pass while real devices fail.

I'll add one Fact that fills in the record as the device file describes it. CheckiPar, CrcLength and iParCRC are hidden, SIL defaults to V20 with V30 not allowed, DestAdd is 1, and WdTime is 100 within 80..10000. It has a single U8 input, "T_IN", and no outputs. The test asserts that the file is written, putting errorId in the failure message, and that errorId is 0. No production code changes. If the test fails, that points to a real bug in the CRC logic that needs a separate look.